The White Balance effect makes every pixel it touches fully opaque, because its alpha is set to 255. Semi-transparent or transparent areas of a layer become solid after the effect runs. It should adjust only the colour and leave each pixel's transparency as it was.

Right now the pixel op converts the colour to linear light and does its work there. It runs the result through FixupGamut, converts each channel back with Linear2SrgbLevel, rounds to a byte and builds the result with ColorBgra.FromBgra. The fourth argument is a hard-coded (byte)255, and the comment even says transparency is not kept. That is why layers with partial alpha come out solid. The channels being balanced never include alpha, so there is no reason to touch it. The fix is to pass the incoming color.A through in place of 255 and to correct the comment.

I will not push alpha through the linear conversion or scale it. It is not a colour channel, so copying it exactly is correct. A colour that is fully opaque still gives the same output as before. A test should render a semi-transparent white (alpha 100) with a non-neutral setting such as Hue=30 and Saturation=128, and check that alpha stays 100.